When a record is read back from XML, the "triggerwithany" attribute on its events element is ignored, so the setting that lets any listed event make the record eligible is lost on reload. Also, a self-closing record element is not always treated as empty.

The read routine tests for a self-closing start tag with `reader.MoveToElement() && reader.IsEmptyElement`. MoveToElement returns true only when the reader is sitting on an attribute. If the reader is already on the element, it returns false, and the empty check never runs. The code then goes on to read children that do not exist. I call MoveToElement on its own line first and then test IsEmptyElement alone, so both starting positions are handled.

Inside the events branch, the ids are cleared and the children are read, but the element's own attributes are never looked at. Right after the Clear I read "triggerwithany" with GetAttribute, while the reader is still on the start tag and before any child is consumed. "T" and "1" count as true, and any other value as false. If the attribute is missing, isEligibleByAnyEvent keeps its current value. I still need to check that the writer emits the attribute in one of these forms. Tests should cover a round trip with the attribute set, its absence leaving the flag unchanged, "0" and other values giving false, and a self-closing record element read from the element position.